The end-of-game score values are named `_score1` and `_score2` (and `Score1`/`Score2` on the score entries). This hides what they hold: the time taken and the percentage of rooms visited. Readers have to trace each assignment to learn its meaning. The names should say what they hold. Game behaviour, displayed text and submitted scores must stay exactly the same.

In this module `_score1` is a string. It holds the elapsed game time formatted as hours, minutes and seconds. `_score2` is an int computed as the visited room count divided by one percent of `MapManager.MapData.RoomCount`. The game-over popup uses them next to "Time Taken:" and "Rooms Visited:" labels, so the meaning already exists and only the names lag behind. I'm renaming them to `_timeTaken` and `_roomsVisited`. This is a pure rename, and the formatting string and the percentage arithmetic stay untouched.

The same pair appears elsewhere with the same meaning. The online submission module stores them as ints, with time in whole seconds, and passes them to `ScoreHelper.PostScore`. The score entry class exposes `Score1`/`Score2`, which the leaderboard draws. I rename those consistently too, and I update the doc comments. The argument order to `PostScore` must not change. I also need to search for any other uses of the old property names. There is no behaviour to test beyond a clean build and an unchanged game-over and leaderboard display.